The owner's driver analytics test only proves that a fill an assigned driver logs by hand in the logbook counts towards her spend. Drivers also pay at the till through the app by scanning the sale's QR code, and those payments should show up in the owner's per-driver spend and the all-drivers total too. Today nothing checks this. The test should cover a driver who logs one fill and pays for another in the app on the same vehicle, and the owner should see both amounts added together under her name.

The test works like this today. The owner assigns Anna to the Condor from his phone. Anna then signs in on her own phone by swapping `store.PhoneAccount`, confirms she is the Driver on the Condor, and captures a logbook entry at "NorteVia Rosebank" with odometer "1000", "30" and "20". Then the owner opens the logbook and refreshes it, and the test checks that the driver analytics contain ("ANNA BOTHA", 600m) and that `AllDriversTotal` is at least 600m. Only the manual fill path is exercised, so a regression that left app payments out of driver spend would go unnoticed.

I want Anna to also pay in the app. The payment has to happen inside the existing try block, while `store.PhoneAccount` is still her email. If it ran after the finally block restores the owner's account, the payment would probably be attributed to the owner and the test would prove nothing about drivers.

To set up the sale I create a transaction through `Fdl.Create` against the same store. It is at site ST001 for NorteVia Rosebank, with one Unleaded 95 basket line of 10 l at a unit price of 25 and an amount of 250. I take its "Reference" to encode in the QR code. That needs `System.Text.Json.Nodes` for `JsonObject`/`JsonArray`. Then Anna taps the menu item with AutomationId "menuScanQR" from the flyout menu's view model and holds the camera over the code.

`ScanJobTests` already has `QrPicture`, which draws the PNG with ZXing, and `PointCameraAt`, which feeds the picture to the camera until the app leaves the scanner. Both are private statics. Rather than copy them, I'll make them internal and call them from here, so the scanning behaviour stays defined in one place.

After the scan the app should land on `PaymentVehicleSelectionViewModel`. Anna picks the Condor by model and enters odometer "1400", which is above the "1000" she just logged; the app probably expects readings to go up. She executes `RadioButtonSelectedCommand` with "true", whose exact question still needs a look, and presses Next. On `PaymentOptionViewModel` she taps the BankCard option, and I assert that the top page becomes `PaymentResultViewModel`. Asserting each page type along the way makes a failure point at the exact step that went wrong, instead of surfacing later as a wrong total.

The analytics assertions then move from 600m to 850m, the 600 from the logbook plus the 250 paid in the app. An exact match on Anna's tuple shows that both were counted and nothing was counted twice. `AllDriversTotal` stays a lower bound at 850m because other drivers' spend may be present. The comments change to say that Anna pays in the app as well, and that the analytics show both. The final check, that stepping back with `DecreaseIndexCommand` shows the last driver in the list, stays as it is.